In the congratulations screen class, the string that shows destruction progress (the "N / max" text in mDestruction) is held in local variables named destinationString. That name is misleading, since the value is about destruction, not destination. Activate() also stores zero through a temporary variable with no purpose. Rename and tidy these so the code reads correctly, with no change in behaviour.

Right now the code that fills mDestruction builds its text in a local called destinationString. This happens in two places: the initial setup, which starts from "0", and SetDestructionText, which starts from aNum. In both, the text becomes the count, then " / ", then LevelStatistics.gMaxDestructNum. The name reads like a copy-paste slip from some "destination" concept. It sits right beside enemyString, which is named after the thing it counts, so anyone maintaining the screen will trip over it. I'll rename it to destructionString in both places. The concatenation order and the values stay exactly as they are. I'm not merging the repeated string building into a helper, because this is only a naming fix.

In Activate(), a local int a is set to 0 and used only to assign mCounterHelper. I'll assign the literal 0 directly and drop the local. The call order stays base.Activate(), then ShowItems(true), then the counter resets. Nothing outside these methods refers to the locals, so no other file needs to change. No new test is needed. If there is one, it should check that the destruction label still shows "0 / max" after setup and "aNum / max" after SetDestructionText, and that mCounterHelper is zero after Activate.